The cross-promotion view misbehaves in three ways. Every view shows whichever app list was parsed last, even when a view has its own path or texture setting. A missing or empty apps file makes the view throw instead of just showing no banner. The banner-rotation coroutine is not clearly tied to the view's lifetime. Each view should show its own list, stay quiet when there is nothing to show, and stop rotating when disabled.

Right now parsedAppsFile is static. Each view that initializes overwrites it with its own parse, and every instance then reuses the last list parsed, even an instance configured with a different path or texture flag. The comment above it even admits this. A second view placed in a scene therefore shows the wrong apps. OnEnable also indexes the list without checks. Its own comment says it throws when ParseApps returns null for a missing file, and an empty list would break it too, because Random.Range(0, 0) returns 0 and indexing an empty list throws. I'm making the field an instance field so each view keeps the list for its own settings. This costs a parse per instance, but that is cheap and correct. Before picking a banner I return early when the list is null or empty.

Each enable starts a new ChangeCrossProtionBanner coroutine. I'm adding an OnDisable that calls StopAllCoroutines so the view's lifetime explicitly owns the rotation, and I'm updating the comment to say so. A test should instantiate a second cross-promotion prefab pointing at a different list and texture folder. It should assert that the second view shows its own banner while the map panel's view keeps rotating through its own apps. That check also depends on the app view's texturePath using forward slashes.